The BMA400 plugin's test suite exercises several views, such as the interrupt view and interface selection, but two views have no coverage: the generic binary (register map) view and the FIFO view. A regression in either could go unnoticed. Please add tests that open each view from its menu entry. For the binary view, check that an edited register value reaches the board and that a value changed on the board appears in the map. For the FIFO view, check that its configuration is written to the device.

The existing tests in this class drive the plugin through its private handlers. They use helpers such as Call, Field, Run, Pump and BoardRegister, then assert on the simulated board's registers. The interrupt view and interface selection already follow this pattern. The binary view and FIFO view are opened from their menu items, BinaryViewToolStripMenuItem_Click and FifoViewToolStripMenuItem_Click, but nothing checks that they actually write to or read from the board. I'll follow the same reflection-based style rather than add public hooks to the views, so production code stays untouched.

For the binary view I need both directions. I invoke BinaryViewNumericValueChanged through reflection with register 0x2A and value 0x33, run WriteBinaryVeiwData (the name's misspelling has to be matched exactly), and assert that board register 0x2A holds 0x33. For the read direction I write 0x44 to 0x2B through ObjBAA400.Write, run ReadDataandUpdateData, and find the memory-map cell "userControl2Bh" in GenericBinaryView. Its MemValue should be 0x44. Using two different registers keeps the read assertion from passing on the value I just wrote.

For the FIFO view, the form probably populates its controls asynchronously after opening. So I pump the message loop, 200 as used elsewhere, before ticking chkFIFOXEnable and calling BtnWrite_Click. The assertion masks register 0x26 with 0x20, the FIFO X enable bit. That way other configuration bits the view writes don't make the test brittle.